In OffScreenCulledGraphic's culling check, the screen-space corners are held in variables named minSize and maxSize. They are bounds, not sizes, so the off-screen test reads as if it compares sizes against the screen. Rename them so the culling logic is clear, with no change in behaviour.

RecomputeCullingState asks GetRectTransformScreenBounds for the minimum and maximum screen-space corners of the rect. It then marks the graphic culled when the max corner is below zero on either axis or the min corner is beyond Screen.width or Screen.height. Those values are positions, but they are named minSize and maxSize. That makes a test like maxSize.x < 0f read like a size check rather than "the right edge is left of the screen." Renaming them to boundsMin and boundsMax matches what the helper fills in and what the comment next to the check describes.

This is a pure rename of two locals. The comparisons, their operators and the 0f / Screen.width / Screen.height limits stay exactly as they are, and so does the IsCulled update that follows. Nothing outside the method refers to these locals, so nothing else depends on the names. No new test is strictly needed, but an existing culling test, if there is one, should still pass. It would cover a rect fully off each edge being culled and a partly visible rect staying drawn.